The request methods that check a response's api_status (trending, withdrawals, track import) compare it against two resource strings whose names, First_key_post_text and Second_key_post_text, say nothing about their purpose. A reader cannot tell which one is the fallback for a missing status and which one means success. The withdrawals error handler also passes a bare number, 982, to the logger. I want these names to state their meaning and the number to be a named value, so the success checks and the logging can be read and maintained. Behaviour must stay the same.

Each of these methods posts a form through ApiClient.RetryAsync and reads the body as a string. It then parses it with JObject and reads the R.api_status field. If that field is missing, it falls back to R.First_key_post_text. If the result equals R.Second_key_post_text, it deserializes the typed object and returns (200, data). The first name is really the default used when the status is missing. The second is the value that means the call succeeded. Neither name tells you that, so every success check reads as a puzzle.

I will rename them to R.StatusWhenMissing and R.StatusOk and use the new names at every call site in this file: trending, both withdrawals requests and import tracks. The comparison, its operands and the order of the ?? fallback stay exactly as they are. Only the identifiers change, so the branch taken for any given response body is unchanged. I am not folding the check into a shared helper in this step, even though the repeated JObject.Parse pattern invites one. That would change the structure of several methods at once, and the aim here is clearer naming, not a refactor of the request flow.

The withdrawals catch block calls Logger.LogException with R.withdrawals_file, Endpoints.Withdrawals and the literal 982. The file and message already come from R, so the number is the odd one out. I will move it to R.withdrawals_line. That entry has to hold the same integer, 982, so that logged output stays identical. The R definitions need the two status entries renamed and the new line entry added. Other files in the project probably still refer to First_key_post_text or Second_key_post_text, and those uses still need a look so the build does not break.

A test should pin down that behaviour is unchanged. A body whose api_status equals the success value should give (200, data) with the right deserialized type. A body without api_status should fall into the non-success path, because it takes the missing-status default. For the withdrawals failure, a thrown exception should still log with line value 982 and return 404 with R.withdrawals_error followed by the exception message.